The MessageScanBrowser converters for close-screen (V4_7) still produce and consume the close-screen request and response types from SequenceScanLibrary.IF. The SDK now keeps these screen-lifecycle interface types in SequenceGeneralBrowserLibrary.IF, and the other protocol versions and the connect converter are moving there too. While the V4_7 close-screen converter keeps the old types, it cannot pass objects to sequence code that expects the shared browser types. The converter should take and return the SequenceGeneralBrowserLibrary close-screen types, like the other versions do.

The V4_7 close-screen converter has two static methods. ToReqSdkIF builds a SequenceScanLibrary.IF.ReqCloseScreenNS.ReqCloseScreen from a DevReqExtCloseScreen. It uses a seven-row name-mapping table and calls CopyValue.CopyTo with false, because the SDK object is the target. ToResMessage takes a SequenceScanLibrary.IF.ResCloseScreenNS.ResCloseScreen and copies only Result and DisplayError back into a DevResExtCloseScreen. The mismatch is in the SDK-side type. The same close-screen types are being retargeted to SequenceGeneralBrowserLibrary.IF across V4_6, V4_9, V4_10 and V4_12, and the connect converter is moving the same way. Once the callers hand over the general browser types, this file stops compiling or fails to fit with them.

The fix is to replace the namespace qualifier in the return type, the local output declaration and its constructor, and the ToResMessage parameter. Other files handle this in other ways: V4_9 uses using aliases and V4_12 uses namespace imports. This file fully qualifies each use, so I keep that style and only swap SequenceScanLibrary.IF for SequenceGeneralBrowserLibrary.IF. The CopyValue call stays qualified under SequenceScanLibrary.MessageScanBrowser.V4_7.Convert, because that helper does not move. CopyTo matches members by the "ReqCloseScreen.X" and "ResCloseScreen.X" strings. Those strings name the type by its short name, so the tables do not change. This holds only if the general browser types keep the same member names, such as ScanSetting and BoxSetting. That still needs a check against the new type definitions.

Callers of ToReqSdkIF and ToResMessage in the V4_7 sequence code probably need the same namespace switch, and that needs a look. A test should convert a fully populated DevReqExtCloseScreen and confirm that all seven members arrive on the general browser ReqCloseScreen. It should also confirm that a ResCloseScreen round trip carries Result and DisplayError.